The list-binding helper for ListView can fall out of sync with its BindingList. A change that arrives while the abort callback returns true is skipped, and later index-based updates then land on the wrong rows. A list changed during the initial load can also end up wrong. Errors during loading are silently swallowed. The ListView should always end up matching the list, and load errors should reach the caller.

Right now the ListChanged handler pumps messages, checks the abort callback, and then applies the change by its index: add, delete, and so on. If a change was skipped because the callback said abort, the ListView keeps the old item count. After that, every index-based edit hits the wrong row, and nothing ever resyncs it. The loader has two related problems. It clears the items and then enumerates the list with foreach while calling Application.DoEvents on each item. A change pumped in during that loop either breaks the enumerator or gets applied twice, once by the handler and once by the loop. On top of that, the empty catch hides every exception.

My fix is a check in the handler, right after the abort check and before the switch. I work out how many items there should have been before this event: Count minus one for ItemAdded, plus one for ItemDeleted, otherwise Count. If the ListView's count differs, I do a full reload with 载入数列_tag为数列中对应的元素 instead of patching. I'd rather detect the drift than track skipped events, because drift can come from any path. In the loader I replace foreach with an index-driven while loop that appends 数列[Items.Count]. After each DoEvents I check the count again, so if the handler already reloaded, the loop stops without adding duplicates. The catch rethrows. Tests should cover three cases: adds made while paused and then an insert after resuming, a list changed mid-load through BeginInvoke, and a null element throwing NullReferenceException.